A handful of spots in the game scripts carry casts that add nothing: objects cast to their own type or to a base type before comparing, enum values cast to int just to compare them, and a second operand cast to float in a division that is already floating point. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In World, the wall-assist check casts level.map to object before the null test. The refresh loop binds m as a Mob and then casts m to Mob twice more. The mob-picking loop casts origin and hero to Character before comparing them with chars[i]. None of these casts change what the code does. level.map is indexed by tile and read for .type, so it is probably a plain array with no overloaded ==. m already has the type Mob. origin and hero are probably already of types that convert implicitly to Character, so != still compares references. The same kind of cleanup applies elsewhere: the GameObject cast on Instantiate, the int casts around the ZoomLevel comparison (enums compare directly), and the second float cast in the room spacing division, where int-to-float promotion gives the same result.

The one case that needs care is Vector2INT.equals. If that type defines its own == or != operator, dropping the (object) cast would send the null check into that operator, and if the operator calls equals it would recurse. I need to confirm no such operator exists before removing that cast. Beyond that, the behaviour stays the same. A build with no new warnings, plus a quick check of zoom wrap-around from x4 back to x0_point_5, covers it.